Stopping the server API connection can crash the whole process under Mono, because the read thread is always forcibly aborted. Shutdown should let the read thread finish on its own when it can, and force it only as a last resort. Stop should also not tear the connection down underneath a thread that is still running.

Right now StopThreads sets m_bExitThreads, then unconditionally calls Abort on m_kReadThread, calls Disconnect, and joins. Abort is the part that can take the Mono runtime down, so it should not run on every stop. The trouble is that the inner read loop only checks m_kConn, Connected and m_bIsConnected, not m_bExitThreads. While the socket stays up, the thread never notices the flag, and abort is the only way out. If I add !m_bExitThreads to that loop condition, the thread leaves within one read pass or retry pause and, probably, releases the socket itself. I still need to confirm that the outer loop and the cleanup path actually do that release.

With the loop fixed, StopThreads can Join with a 3000 ms timeout and abort only if the thread is still alive after that. It then keeps the existing Disconnect-then-Join sequence for the stuck case, where a blocking read may need the socket closed before it returns. Stop currently calls Disconnect before StopThreads, which pulls the connection out from under a live thread, so I'll swap the order. Disconnect may then run more than once, so it has to be idempotent; that needs a look. A test should check that Stop on a connected client returns without aborting the thread, and that a thread stuck in a blocking read still ends.